The user attribute collection reports its progress back to the window through four UI callbacks named bat, bau, bav and baw. Those names give no hint of which stage each one handles, so the flow is hard to follow and easy to get wrong. They need descriptive names.

The four handlers are short. bat makes Userprogrssbar visible and indeterminate and sets lblLoadingText to "Loading user attributes...". bau changes that text to "Displaying users...". bav and baw both write dateCollectionTime into lblDataCollectionTime. The collection code calls bat through Dispatcher.Invoke when recordsTable is empty. It calls bau whether or not the fetch ran. It calls bav when dbTableLicense has rows and baw when it has none. Comments in the collection code explain all of this, which shows the names themselves don't carry the meaning. I'll rename them ShowUserAttributeProgress, ShowDisplayingUsers, CompleteUserAttributeProgress and CompleteUserAttributeProgressWithoutData.

bav and baw currently have identical bodies. I'm not merging them. The calling code treats them as two separate signals, one for data and one for no data, so each keeps its own name and its body stays exactly as it is. Every Dispatcher.Invoke call site needs the new names, and so do the comments that mention the old ones. I'll also search the project for any other caller. There is no behaviour to test because nothing changes at runtime, so the main check is that the project still builds.